In PerkShadowController, the local array holding every PerkSlot in the scene is named slotManagers, although its elements are slots, not managers. That misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

ShowLayerInMarket and HideLayerInMarket each call FindObjectsOfType<PerkSlot>() and store the result in a local called slotManagers. They then loop over it, calling ShowInMarket or HideLayerInMarket on each element. The elements are PerkSlot instances, so "managers" suggests a different type or a coordinating object, and a reader has to check the type to know what is being iterated. I will rename the local to slots in both methods. The name is local to each method, so nothing outside them depends on it. The loop bounds, the calls on each element and the lookup all stay the same.

I will not pull the shared lookup into a helper. That would change structure, and what I want here is a clearer name only. The companion rename of item to offset in HelicopterDropDownController is the same kind of cleanup. No new test is needed. The code should compile, and showing and hiding the market layer should work as before.